The test that adds a kind-3 repayment batch seeds its payable lines with 王小明. That is the same person as roster entry R01, who is kind 0. So the test cannot show that the pay-name list for a kind-3 batch takes the payee from the lines rather than from the kind-0 roster. It also models a batch that would not occur in practice.

The line-seeding helper should accept a payee, with 王小明 staying the default so the other tests do not change. The kind-3 test should then use its own payee and expect that name in the list.

Today the `Line` helper writes 王小明 as a literal into both `actMain.acmPayName` and `actPay.acpPayName`, so every seeded voucher belongs to the roster R01 person. `AddingAKind3BatchWritesItsPayNameList` seeds two such lines of 300 and 200. It then saves a kind-3 batch and checks that `cashPayNameList1` has one row: 王小明, 500, pay code "3". Because that name is also the kind-0 roster entry, the assertion holds whether the list name comes from the vouchers or from the roster. That weakens the test.

Alongside this, the combine tests now fill account and e-mail from `cashPayeeBank` by pay name for lists "the repayment page writes". So the name the repayment page puts into the list probably matters more now, and it should come from the lines themselves. I will add an optional `payee` parameter to `Line` that defaults to 王小明. Existing callers and the doc comment's "kind 0 unless given" stay true.

I prefer the optional parameter to two other options. A second helper would duplicate the three inserts. Patching `acpPayName` with an UPDATE after seeding could leave `acmPayName` and `acpPayName` out of step. The helper must use the same value for both columns.

The payee becomes `@p3` in both inserts. In the `actPay` insert the money stays `@p2` and the name moves to `@p3`. I need to keep that order right, or the money and name will swap silently. The `actPayVisa` insert does not involve the payee and stays as it is.

The kind-3 test will then seed both lines with 陳零用. I am not adding that name to the roster, so if the list were built from roster data instead of from the lines, the test would fail. Both lines share one payee on purpose. That keeps the single-row expectation and checks that amounts for the same payee are summed to 500. The assertions should pin the row count at one, the name 陳零用, the money 500 and pay code "3".

I still need to check whether other tests in this class assume 王小明 on every line. They keep the default, so they should behave as before.